Several loan account flows go wrong around approval. A change made through the approval menu (M01) is written to the account at once, when it should wait for a checker. Approving it should stamp the account with the maker's user and time, and rejecting it should leave the account untouched. A change also wipes the account's charges. Approving a renewal does not close the account it replaces or raise its demand. Gold-loan items do not carry the account's approval flags. Viewing a loan against deposit shows no rate. Each flow needs fixing and a test that holds it in place.

The change path in the loan DAL decides from the screen's SENDTOEDIT value whether to write the new values or only queue them. A change that gives "N" or no value writes the values and approves the account. The front end sends a change after fetch M, tagged MC, and on M01 that XML probably has no SENDTOEDIT of "Y". So the edit lands at once. I want the menu to decide instead. A menu that needs approval writes only the flag and the stamp. A menu that writes at once writes the values. The stamp should be the approval's maker, falling back to the creator or modifier. That is why the DAL now needs the unauthorised-entry namespace.

Charges are lost because FnChildren deletes LON_tAcctCharges whenever the dataset has that table. The fetched XML probably carries the table without a ChargeID column, so the delete runs and nothing is put back. I only replace the charges when ChargeID is present. For gold-loan items I read Approved and SendToEdit from LON_tInstEnt and add them to each LON_tJLDetl row alongside the keys.

The renewal fails because the DAL guesses OldAcctID by checking whether the row's AcctID differs from the account being written. On the approval path that guess may not hold. It is cleaner to record OldAcctID in the screen code at the moment the new number goes into TBLCONTROL.NewAccountID. At that point the row's AcctID is still the opened account. Once that is done, the guess in the DAL can go.

For the rate on a loan against deposit, both ROI branches write the formatted NETROI into ds.Tables("TBLCONTROL"). The view does not seem to pick that up. I write it into LONaddlDt instead, which is probably the control row the view returns. The "0.00" fallback stays as it is for now. I still need to check that LONaddlDt is filled in both the create and the view paths.

For tests I add two helpers. The first, Change(mnu), creates demand loan 1 on M02, fetches it with M on the given menu, tags it MC, and sets SanctionAmt to 300000. The second, Decide, opens the latest FRW_tUnAuth entry on M01 with U and saves it tagged A or R. The sanction amount is 120000 when the account is first created.

The tests should pin down these outcomes. A change on M01 leaves SanctionAmt at 120000 with SendToEdit Y, and a rejection keeps 120000. A change on M02 keeps ChargeID 1. Approving an M01 change gives SanctionAmt 300000 with LstModBy U1 and the maker's time. A renewal on LS11 sets OldAcctID to 1 on the new account 2; approving it closes account 1 (AccStatus C) and raises a LON_tDemand row for account 1. A gold loan created on M01 and approved has items with APPROVE Y and SENDTOEDIT N. A V fetch of LSLOD shows NETROI 9.00 in TBLCONTROL/ROI.